Two tests for local training games against the bot repeat the same setup almost line for line. Each one starts the local client and server, waits for the login, creates a room with a level 3 bot, waits for both players, sends ready and waits for the game to start. Any change to how a bot game starts must be made in both places, and the copies can drift. I want the setup written once and shared by both tests, with neither test changing what it checks. This is part of a wider tidy-up of repeated code in the tests and the client.

The first test, TheBotAnswersWithAMoveInALocalTrainingGame, and ALocalBotGameLeftAfterAMoveIsResumedFromItsBackupWithThePlayedRound both call InitLocalClientServer and take LocalClient as a ClassicClient. They wait until ConnectedPlayers lists the player, call AskCreateRoom with botLevel 3, wait for a GameRoomId and two GameRoomPlayers, then call SendReadyToStartGame. The second test differs only in its last wait. It waits for IsGameInProgress together with either IsMyTurnToPlay or a result for round 1, because it needs the first move settled before it leaves the game.

I will move the common steps into one private method in the test class. It takes the ClassicConnector, runs everything up to and including the wait on IsGameInProgress, and returns the client. Each test keeps its own cast of connector, so the method's parameter says what it needs. The second test then adds its own wait for IsMyTurnToPlay or RoundsResults containing round 1. Waiting twice gives the same end state as the single combined wait, as long as IsGameInProgress does not drop back to false before the first round is settled. I think that is very unlikely this early in the game. The rest of each test stays the same, including the SkipRound(1000) branches.

A doc comment on the helper will say which game it starts: local server and client, a room with the level 3 bot, player ready. That way readers of either test do not have to read the setup. No production code in this file changes. The two tests are the check: both should behave as before. If either starts timing out in a WaitFor, the split wait or some setting that differed between the two copies would be the first place to look.